In the product selection dialog, the OK button's enabled state depends only on whichever checkbox (450 or 450i) was changed last. Unticking one box can disable OK while the other is still ticked. OK should stay enabled whenever at least one box is ticked.

Right now checkBox450_CheckedChanged reads only checkBox450.Checked, and checkBox450i_CheckedChanged reads only checkBox450i.Checked. The result then decides whether OK is enabled. If 450 is ticked and the user ticks and then unticks 450i, the 450i handler sees false and presumably disables OK, even though 450 is still selected. The existing comment even says the state follows the last-changed box regardless of the other, which is the flaw.

The simplest fix keeps both handlers and computes the same expression in each: checkBox450.Checked || checkBox450i.Checked. The branches after that stay as they are. I could merge the two into one shared handler, but the designer wiring probably references both method names, so I keep both. A test should tick both boxes, untick either one, and expect OK to stay enabled. Unticking both should disable it, and ticking either from empty should enable it.